The routine that stamps the two captions onto a booth photo leaks resources. After it runs, the source photo stays locked until the garbage collector happens to run, so the app and the user cannot reliably move, delete or overwrite it. Every call also leaves graphics handles, fonts and brushes behind, and these build up over a long session with many shots. If anything throws partway through, the leftovers are worse. The captioned output should look exactly as it does today, but each call should release everything it opened before it returns or fails.

Right now the method loads the photo with `Image.FromFile(inputFilePath)` and auto-rotates it with `Rotate(image)`. It then creates a `StringFormat` with far alignment and a `Graphics` from the image. It draws `TextToAdd` anchored at the right edge and `text2` near the left edge, each with a drop shadow, and saves to `outPutFilePath`. None of these objects is disposed. The same goes for a `MemoryStream` that the method creates and never uses. Each `DrawString` call also builds its own `Font` and `SolidBrush` inline, so one call creates four fonts and four brushes and lets all of them go.

The lock on the input file is the most visible symptom. `Image.FromFile` keeps the file open for the whole life of the `Image`, and that life currently ends whenever the finalizer runs. The fonts, brushes, `Graphics` and `StringFormat` all wrap native GDI+ objects. A photo booth calls this once per picture, possibly for hours, so those handles pile up. If rotation, drawing or saving throws, the catch path also drops everything without cleanup.

My fix is to scope every disposable with `using`. The image and the stream sit in the outer block, `StringFormat` and `Graphics` in an inner block, and a `Font` with its two brushes in a block for each caption region. I could have written one big try/finally with manual `Dispose` calls, but nested `using` blocks are shorter and cannot miss a path, including the exception path. I also create one `Font` per region and share it between the text pass and the shadow pass, instead of creating a new font for each `DrawString`. The two font instances in a call are identical, so nothing visible changes. The `MemoryStream` does nothing, but I only wrap it and keep it, so this change stays about disposal.

Ordering matters. `Rotate(image)` has to run before the `Graphics` is created, because drawing on a graphics object bound to the unrotated image would place the captions wrong. That is why the `Graphics` lives in an inner block opened after rotation. `image.Save(outPutFilePath)` runs after that inner block closes, so the graphics object has been released before saving, but it is still inside the image's `using`. The `return outPutFilePath` comes after the image is disposed, so the caller gets the path with the source file already unlocked. One case still needs a look: if a caller ever passes the same path for input and output, the save still happens while the source is open, so that situation does not improve here.

Nothing has to change in the layout math. `fontSizeOffset`, `lPos`, `tPos`, `vOffset` and `effectOffset` are computed exactly as before. The right caption still uses `format` with `StringAlignment.Far`, and the left caption still draws without a format, with `TextColorTop` and `TextShadowTop`. The captioned output should match what is produced today pixel for pixel. The catch handling after the try block should be checked to confirm it does not touch `image` or `graphics`, since they are now out of scope there.

A test should caption a sample photo and then immediately delete or overwrite the input file. That should succeed without forcing a garbage collection. The test should compare the output against an image captioned by the current code to confirm the rendering is unchanged. A loop of many calls should show a flat GDI handle count instead of a growing one. Feeding a corrupt input so that loading or saving throws would check that nothing stays locked afterwards.